LevelBaseData's reward parsing is harder to read than it should be. The loader keeps throwaway locals for the raw reward strings, and GetRewardData uses single-letter names like a, b and c. Tidy this code so it is easier to follow and maintain, without changing how level rewards are parsed.

Right now the loading loop pulls the reward1 and reward2 columns into the locals r1 and r2. Each is used exactly once, passed to GetRewardData. Inside GetRewardData, the string is split on '|' into a, and each piece c is split on ',' into b. Then stringArrayToIntArray turns b into the next jagged row. None of these names says what it holds, and the one-use temporaries add lines without adding meaning. This is purely a readability cleanup.

I'll pass the column values straight into GetRewardData and drop r1 and r2. In GetRewardData I'll rename a to entries and c to entry, and inline the comma split into the stringArrayToIntArray call. I'm keeping the explicit j index and the foreach loop rather than switching to a LINQ projection. That keeps the array sizing and iteration order the same and avoids adding a dependency just for style. Behaviour should stay the same, including empty strings and trailing separators, since the same Split calls run. No other file needs to change. If there's a test, it should confirm that a reward string like "1,2|3,4" still yields two rows with the same integers as before.